The wagon styles are being renamed to the stage terms winch, turntable and periaktos. SceneryViewModel still switches on the old Primitive style to decide when to show the material editor. Plain box (winch) wagons should keep getting their material editor, and the other styles should get none.

SetMaterialControl picks the scenery material editor from WagonStyle. Today only WagonType.Primitive gets a WagonSceneryFaceControl, built by casting MaterialVm to WagonMaterialVM. Everything else sets _sceneryMaterialControl to Nothing. Elsewhere the enum is moving to winch, turntable and periaktos, with winches drawn as boxes. So the old Primitive case either won't compile or will never match, and box wagons would lose their editor. The box style is now winch, so I map that case to WagonType.winch and reword the comment to say the plain box style is the one that gets the editor.

I keep the existing behaviour as it is. The CType cast still throws InvalidCastException if MaterialVm is not a WagonMaterialVM. The Else branch still replaces the initial control from the field initializer. A test should check that winch yields a WagonSceneryFaceControl and that turntable and periaktos yield Nothing. I still need to search for any other remaining old enum names.